When the grid in GridGanttControl is sorted, applying the 'Selected Only' filter keeps the wrong rows. The filter should keep exactly the rows the user checked, whatever the sort order, so that filtering a selection can be trusted in a sorted view.

Right now CGridView_SelectionChanged stores the result of GetSelectedRows() in gSelectedRows for any action other than Refresh. Those values are view row handles. The selected-only row filter compares gSelectedRows against data source rows. Handles match list indices only while the view is unsorted and ungrouped, so once a column is sorted the stored numbers point at different records. I'll convert each handle with GetDataSourceRowIndex at the moment of storing it. I'm not changing the filter to convert on its own side, because handles go stale when sorting or filtering changes, while data source indices stay put. The Refresh case still keeps the old selection, which is fine, since it already holds data source indices.

The same assignment exists in another control's SelectionChanged handler and in its select-from-value-list path, so both need the same conversion. The existing test clears all sort orders to hide this bug. It should instead sort ID descending, select T1 and T3 with check boxes, apply the filter, and assert that exactly those two rows remain, comparing them without regard to order.